On a device whose locale uses a non-Gregorian calendar, such as Thai (th-TH), the chart date windows come out wrong. They should match what the same code produces under a Gregorian locale, so that charts fetched and filtered by date stay correct whatever the user's regional setting.

ChartDateRangeHelper.GetDateRange builds each window by formatting a date with ToString("dd-MM-yyyy") and then reparsing it with ParseExact against the invariant culture. The formatting step uses the current culture. Under th-TH that culture writes the year in the Buddhist era, which is 543 years ahead, while the invariant parse reads that number as a Gregorian year. Every StartDate and EndDate therefore shifts far into the future. The same format-and-reparse pattern appears in the view model's StartDateTime and EndDateTime. I'll pass the invariant culture to the formatting calls too, so both sides agree. I could replace the round trip with .Date plus a time offset, but the comments around the code describe that round trip. Keeping it and only fixing the culture is the smaller, safer change.

In this test file, I'll capture the back and forward results under the default culture. Then I'll switch CurrentCulture to th-TH and assert that both overloads of GetDateRange return identical (StartDate, EndDate) pairs. The original culture must be restored in a finally block so later tests aren't affected.